When a catalog node that has its own children is added to another node, its nested nodes end up pulled up as direct children, so the catalog's hierarchy is flattened. Merging nodes also seems to bring over only the first child and drop its siblings. Adding or merging should keep the subtree exactly as it was, with every nested node still findable by key in the catalog.

Right now AddChild puts the child in Catalog.EntityRefs. If the child has children, it walks them and calls AddChild on each one. AddChild is meant for attaching a node to this node, so it probably re-parents each grandchild onto the current node. That flattens the tree, and after the grandchild moves, its NextSibling no longer points into the original list, so the walk likely cuts off early. The merge loop has the same problem: it reads childNodeToMerge.NextSibling only after AddChild has moved the node, so it probably stops after the first node. I'll make the merge loop read the next sibling before calling AddChild.

For descendants, I'll add a separate recursive walk that only registers nodes and never re-parents them. For each node it sets the Catalog when that is null or has the same UriAddress, so nodes from a different catalog are left alone. It adds the key to EntityRefs only when the key is not already there, and it goes into a node's children only when that node was newly added. This avoids an exception on duplicate keys and stops shared subtrees from being walked again. Tests should check that a nested subtree keeps its shape after AddChild, that every descendant can be found through EntityRefs, and that merging a node with several children brings all of them over.